The lazy interface wrappers in the gemini_uwp_bridge projection classes are built inconsistently. In some classes the new SingleInterfaceOptimizedObject is handed straight to Interlocked.CompareExchange, in others it is cast directly to the interface, and in others it goes through object first. Forms that lack the object step probably do not compile reliably, and the mix makes the files hard to compare. I want every lazy INotifyPropertyChanged, INotifyCollectionChanged and IDisposable wrapper to build the same way and compile, with no change in runtime behaviour.

In this file both Make__lazy_global__System_ComponentModel_INotifyPropertyChanged and Make__lazy_global__System_IDisposable already cast the new SingleInterfaceOptimizedObject to object and then to the target interface. They pass it to Interlocked.CompareExchange against the lazy field with null as the comparand, then return whatever the field holds. The CompareExchange overload takes the field by ref, so the value has to convert to exactly the field's interface type. SingleInterfaceOptimizedObject probably does not implement INotifyPropertyChanged or INotifyCollectionChanged statically; the interface is resolved at runtime. That means the bare form in several other classes likely fails to compile. A direct interface cast is also fragile if the compiler can prove the cast impossible. Routing through object is always accepted.

These methods are currently valid, so I am not fixing a defect here. I am bringing them into the form I am applying across the bridge: the interface cast, then object, then object again. The doubled object cast does nothing at compile time or at runtime, but one identical shape in every class makes the files easy to compare and keeps all the wrappers on one pattern. Only changing the broken files would leave three different forms in place. The other classes need the same treatment, including the INotifyCollectionChanged wrapper in the team list bridge. The one file that casts NativeObject to IObjectReference is moving to a single object cast, and I still need to check the remaining classes.

Behaviour stays the same. Only the first wrapper built is kept if threads race, and every caller returns the stored instance, so event handlers attach to one object. A test should build the project, then check two things: that calling the lazy wrapper twice returns the same reference, and that the result really acts as INotifyPropertyChanged or IDisposable at runtime.